When children are added to an object that already contains some of them, any explicitly set population total and affected-people summary are increased again by the duplicates. Only children that are actually new should be counted, so that the stored totals stay correct.

The add method merges children with `ChildObjects.Union(childs).ToList()`. Union drops anything already present by the element type's default equality. The adjustments that follow, though, are computed over the raw `childs` argument. When `_populationInAccidentZone` is explicitly set, it is increased by the population of every passed child. When `_affectedPeopleInfo` is set, it is updated from `GetAffectedPeopleInfo(childs)`. So a child that Union skipped still gets added to both stored totals, and they drift from the real contents. The fix is to work out, before the merge, which incoming children are not already in `ChildObjects`. I can do this with `childs.Except(ChildObjects)` using the same default equality as Union. Then both adjustments run only over that set.

Except also removes duplicates within `childs`, and so does Union, so a child passed twice counts once. Derived totals already follow `ChildObjects` and need nothing. Tests should cover three cases. Re-adding an existing child leaves both explicit totals unchanged. Passing the same new child twice in one call adds its population once. A mix of new and existing children adds only the new ones' population.